Saving a project writes the wz2_t01_icul and wz2_t01_icvl values under the key "wz2_t01_icuc" and a misspelled "wz2_t01_icvc". Those two settings can't be found by name when the file is reopened. They should be written under their own keys, so that a saved project reopens with the same values.

In the save routine of ApriSalva, the two SalvaValore calls for g_db.wz2_t01_icul and g_db.wz2_t01_icvl use the wrong key strings. The icul value goes out as "wz2_t01_icuc", the same key written a line later for g_db.wz2_t01_icuc, so the file holds that key twice. The icvl value goes out as "wz2_t01_icvc", which matches no field. Only the key names are wrong, so I just change them to "wz2_t01_icul" and "wz2_t01_icvl". Adding special reading of the old keys would keep the duplicate key in place. Files already saved with the wrong keys still need a look: depending on which duplicate the reader picks up, they may load the icul value into icuc.

I still need to check that file_apri reads these two keys under the corrected names. The new round-trip tests should pin this down. After Salva con nome, Nuovo and Apri, saving again must produce a file identical line for line. A second test, reading the file back over an emptied database after PreparaProgetto, should confirm that every key file_salva writes is read back.